The MeltaVex_ProjectsDC class and its chain-of-command helper no longer build. The wrappers and chain proxies for the parm methods and for the static newTableFromRecord call reach the per-method call-depth stacks and the session stack under names the class does not declare. The helper's per-method wrapper lists refer to delegate types that do not exist. Until these resolve, the extension chains on this data contract cannot run. The existing per-method and per-session state must stay the one shared source of truth, so that nesting and cleanup keep behaving as they do now.

Today the class keeps its chain state in two places. The per-method stacks sit behind __publisherScopeDictionary_GetScope(id) and __publisherScopeDictionary_ClearScope(id), and the clear side ends in bmv.Remove(id). The static newTableFromRecord chain uses SessionScopeStack, a property whose value is stored per session and keyed by this type's handle and slot 1. The nested MeltaVex_ProjectsDCCoCHelper holds static per-method lists of wrappers and their types, one pair per parm method. Each list starts with capacity 4 and grows as entries are added. The code that fills and walks those lists, and the proxies that push and pop depth, expect names that are missing here.

The callers use several spellings for the same operation. For getting a stack they use ensureCoC, bnx, getChainStack, getCocCallStack and __xppGetHandlerDepthByMethod. For clearing one they use bny, removeChainStack, removeCocCallStack and __xppTerminateHandlerDepthByMethod. The static path expects a getter/setter pair, bnz and boa. Why some of these are named as they are is unclear. Still, they are what the callers bind to, and the other files being brought into line in this pass get the same kind of session-stack accessors.

I will not rename every call site. I will add thin forwarding members that delegate to the existing scope dictionary and to SessionScopeStack. That keeps one backing store, so a proxy that enters through getChainStack and leaves through removeCocCallStack still works on the same stack for the same method id. A second dictionary per alias would silently break depth tracking. The instance aliases can stay private because the helper is nested in the class. bnz and boa have to be static, because newTableFromRecord has no instance and reaches the session stack statically.

For the helper I declare one delegate type per parm method. Each takes the MeltaVex_ProjectsDC instance first, then the parm argument, and returns the parm's type, since that is how the chain proxies invoke the extension methods. The signatures must match exactly. Most flags use NoYes, but the MicrosoftDefenderAzureBlob parm is typed as Microsoft.Dynamics.Ax.Xpp.NoYes, and that has to be kept. The Date, long, decimal and HrmRecruitingStatus parms follow their methods. newTableFromRecord is the exception: it takes an HRMRecruitingTable and returns a MeltaVex_ProjectsDC, with no instance parameter.

There are edge cases to check. I need to confirm how __publisherScopeDictionary_GetScope behaves for an id it has not seen. It probably creates the stack, and the aliases inherit that behaviour whatever it is. I also need to check what ClearScope does for an id that is already gone. For the session stack, boa can store null, and a later bnz will return whatever was stored, so the caller's own null handling is what protects the first call in a session. I still need to look at where the wrapper lists are registered, to confirm each list's element type matches the new delegate names.

A test should first show that the project builds. It should then call each parm through an extension chain and check that the depth stack for that method id is the same object whichever alias reaches it, and that it is cleared afterwards. It should set a stack through boa and read it back through bnz and through SessionScopeStack, within one session. Finally it should nest a newTableFromRecord call inside another to confirm the depth pushes and pops in pairs.